The test helper that writes a fake function panel can only produce a bare header holding the magic number and file format version. Tests cannot build a panel that auto-loads other panels, so the code that follows those auto-load lists goes untested. Tests need to be able to write a panel naming the panels it auto-loads, while every existing caller keeps getting exactly the same file.

Right now `Fp` writes a 48-byte array with the magic at offset 0 and the version at 4. It gets big-endian order by copying `BitConverter` output in and reversing each 4-byte span. That only works for a fixed-size header. An auto-load list adds variable-length data after the header, so I'll build the panel in a `MemoryStream`, write the two header ints, and call `SetLength(48)` to zero-pad the header. The byte-swapping is repeated for every int, so it goes into a small private `BigEndian` helper instead of more in-place `Array.Reverse` calls. Encoding goes into the file as the panel needs it: at offset 36 the position of the list (48, right after the header), then at 48 the count, then each name's length and its ASCII bytes. I still need to check that this matches what the product's panel reader expects.

I'll add the names as a trailing `params string[]` so current calls compile unchanged. With no names, offset 36 stays zero and the file is exactly the 48 zero-padded bytes it was before. Names are written with `name.Length` as both the length prefix and the byte count, which is only right for ASCII names. That is fine for test data but worth keeping in mind. `Encoding` probably needs a `System.Text` using in this file. Tests should pin down that a panel listing auto-loaded names makes the consuming code find those panels, and that a panel without them behaves as before.